The rule classes still use the old PascalCase names for translator keys and course flags, such as ExpandPolynomials, FactorPolynomial and PreAlgebra1. The ETranslatorKey and ECourseFlags enums are being renamed to upper snake case, with some keys renamed to new meanings. Every rule has to move to the new names so the solver builds again and each rule keeps the same course coverage and step labelling.

CExpandPolynomialsRule sets its TranslatorKey to ExpandPolynomials. Its CourseFlags are Algebra1, Geometry and PreAlgebra1. Both Apply overloads return false early when the equation's or expression's Rule is FactorPolynomial, so that expanding does not undo a factoring step. Those enum members are being renamed, and once they are gone this class will not compile. The factoring rules, CFactorPolynomialRule and CFactorEquationRule, will tag their steps with FACTOR_TRINOMIAL instead of FactorPolynomial. So the guard here has to compare against FACTOR_TRINOMIAL, or the no-undo check stops matching anything. The same guard sits in CApplyFoilMethod and must change the same way.

An edge case: when CFactorPolynomialRule factors using the distributive property, it now sets FACTOR_VARIABLE. Before, it set Factor_DistributiveProperty. My guard checks only FACTOR_TRINOMIAL, just as the old guard checked only FactorPolynomial, so a distributive factoring step is still not skipped. The behaviour does not change.

The course set stays the same, but written as ALGEBRA1 | GEOMETRY | PRE_ALGEBRA. A test should pin down that expanding is skipped right after a FACTOR_TRINOMIAL step, and that the rule still runs for the pre-algebra course.